The app can fall over when one of the entries it walks through in its search loop throws anything other than an access violation. The loop should log the failure and carry on with the next entry. Separately, loading a language file leaves that file open afterwards. It should be released so the file can be edited, replaced or reloaded.

The search loop wraps its per-item check in a try that only catches AccessViolationException. It then logs through LogHelper.WriteException and continues. Anything else thrown there escapes the loop and aborts the search. That probably includes Win32Exception or InvalidOperationException, which come up often when inspecting something that has exited or is off limits. I'm widening the catch to Exception so every per-item failure is logged and skipped. Narrowing to a list of specific types would be neater, but I can't be sure which ones occur in practice.

In the language loader, a FileStream is passed straight to XamlReader.Load and never disposed. The file handle stays open until finalization, so a later reload or an edit to that language file can fail. Wrapping the stream in a using block closes it once the ResourceDictionary is read, before the log line runs. Test coverage should check that a non-access-violation exception mid-loop still lets later entries be returned. It should also check that a language file can be opened for writing right after being loaded.